In the control settings form, the font colour and alpha chosen for a text-box control are lost. Font, style and size are kept in the definition and come back when the form is reopened, but the colour picked on the font colour swatch and the alpha picked in the list are not written out and are not shown again. Users who style a text box have to redo its colours every time. Colours and alpha should be saved in the control's definition and shown again on reopening, just like font size and style.

Today the form's save path writes Font, FontSize and FontFigure into controlsField.Style. It does nothing with the background, font and border colour labels. On load it fills comboBoxFontAlpha, textBoxFont and textBoxFontSize from the style, but it never sets the three colour labels from the stored BackgroundColor, FontColor and BorderColor. So a chosen colour is dropped on OK, and a stored colour never reaches the swatch. Alpha should probably be written on save too, but only when the list has text, so an empty list doesn't wipe a stored value.

Colours are stored as "r,g,b". The form already has an RGB helper that parses that text, and I'll use it on load. I'll only set a label when the stored text is non-empty, so an unset colour leaves the label as it is. On save, a label that still shows the system colour it starts with hasn't been touched. Writing its RGB would invent a colour the user never chose, so in that case I keep whatever text was stored and only format a real pick as "r,g,b". The RGB parser throws for parts outside 0 to 255 and gives black for fewer than three parts. Since save only ever writes three components of a Color, that should be fine.

I'm extending the existing text-box test to cover this. It sets the font colour label to 255,128,0 and alpha to 128 alongside bold and size 15. It asserts that the definition contains fontColor, fontFigure, fontSize and alpha in that order. Then it reopens the form on the picture and checks that the font colour label's ARGB comes back as FFFF8000, together with size and style.